In the police enemy script, the flag that stops the officer from firing again during a shot and its cooldown is called `pause`, and the firing coroutine is called `Shoots1`. Both names hide what they do, and `pause` reads like a game-pause state. Rename them so the names describe firing and cooldown, with gameplay exactly as it is now.

Right now, when the officer stops (`nav.Stop()`, `policemove` set false), the code checks `!pause`. If `policehealth.shot` is true, it starts `Shoots1(2f)`. That coroutine sets `pause` true, sets the `shoot2` animator bool, and waits 0.5 seconds. It then launches the bullet by adding force along `transform.forward * speed1`, waits out the cooldown, and clears `pause`. So `pause` is really a "shot in progress or cooling down" guard, and `Shoots1` is just the shoot routine. The name `pause` is easy to confuse with pausing the game, and the "1" suffix suggests a sibling routine that doesn't exist. I'll rename the field to `shooting` and the coroutine to `Shoot`.

This is a pure rename. Timing, the 2f cooldown and the animator parameters stay the same. I'm renaming rather than folding the guard into the existing `weaponcooled` bool, because that would change behaviour and `weaponcooled` may serve something else. The field is private, but I still want to check that no `StartCoroutine("Shoots1")` string call or animation event refers to the old name. A quick play test should show the officer still fires at most once per cooldown window.